A new player's first tap from the start menu should drop them into level 1, but the host harness cannot play it. There is no level scene to load, and the pools, maps and effects the level asks for by name come back missing. I want level 1 to run headlessly to a win: the fighter fires by itself, the map's enemies fall, and the result popup shows "LEVEL 1" and a 100% kill rate. Pressing next on the popup should return to the main menu with the earned gold kept, and no exceptions should be raised along the way.

Today `Scenes.Register` hooks `SceneBuilder.FieldHook` and builds the first scene and the main menu. `FieldFor` fills fields that need more than an empty object, and `Entries` sizes arrays and lists from `Sizes`. Nothing answers a request for a prefab by name, and nothing is registered for the level scene. The start menu now goes to "Level_Scene" and sets the scene name to "Level_1". So the first tap leads nowhere, and even a bare level would fail once pools, `SpriteManager` and the map loader ask for "Bullet_1", "Explosion_2", "Enemy101" or "Maps/Level_1".

I'll add a prefab table and hand it to both `SceneBuilder.PrefabTable` and `SpriteManager.PrefabTable`. Names fall into a few kinds. Some are listed explicitly with the components they carry. Some are matched by prefix ("Map_", "Wing_", "MainSpine_"). Anything else falls back to a class of the game's own assembly with that name, or to null. I'd rather keep these as tables than try to infer components generically: the names are arbitrary, and the same `Bullet` class sits behind several of them.

Characters, bullets and items get a trigger circle collider. Enemies are tagged "Enemy" and marked `IngameType.ENEMY`. Every character prefab gets a "Gun" child whose first component is a `MainPart` holding its `ShootPattern`. Sub-fighters get their own weapon and pattern, and anything unlisted gets `MainPart` with `SPNWayShoot`. A level map becomes a `MapGroup` with one `OnceSpawner` per row, each trigger-collided, set to find "TopBorderWall" and placed at its height. The camera's top border carries that tag, so spawners wake as the camera flies up at `m_Speed` 2. The "Enemy142" row needs a look: it is not in the explicit table, so it resolves only if the game has a class of that name.

The level scene reuses `Common()` and adds `AIController`, `ItemManager`, `EnviromentController` and `HpBarManager`. It also adds `PanelIngame` with its borders and Animators on the booster arcs and the win/defeat effects. The player's `Fighter` is built with a collider and rigidbody, tagged "Player", with `m_WeaponMainPlayer` added as a main part, and a `Player` root points at it. In `FieldFor`, a character's `m_Image` becomes a spine `PartSprite`, and a `PartSprite`'s shadow gets a MeshRenderer. Only a `Fighter` gets real core and sub parts; hp bars and owners stay empty because they are handed out in play.

Some existing code reads by index or expects components beyond the field type. `Children` builds indexed children, for example `PopupResult._StateMissionReward` with a Text in child 1. `FieldComponents` covers buttons that need an Image and LayoutElement. The mode sprite arrays grow from 2 to 3, probably because a third index is read. The new `Sizes` entries cover popup missions, sounds and booster images. For `UILevelInfo` I'll create the Image, Button and children first, then add the component and fill it, so its setup finds them. One edge case: a prefix match writes into `Prefabs`, so later lookups hit the cache.

Elsewhere, `PutEffect` already names its effect "Explosion_" plus size + 1. I'll pass the sound the same size + 1, since its sound counts sizes from 1. The test should tap into level 1, play for a while, and assert on "Win_NORMAL (Level=1)", the popup's "LEVEL 1" and "100%", and a return to "MainMenu". It should also check that no "Exception" appears, and that on a fresh run the gold label is no longer 500 while the star label is present.